In the colour picker's HandleInput, the left-stick vector is read into a local called `pos`. It actually holds a velocity, not a position. The name misleads anyone reading the cursor-movement code, so it should be renamed to say what it means. Behaviour must stay exactly the same.

HandleInput reads the left stick for the active menu index. It ignores tilts of 0.3 or less as dead zone. It negates Y because XNA reports stick-up as positive, scales the vector by 100, and adds it times gameTime.FractionOfSecond to m_colorCursor.Position. The local holding that vector is named `pos`, so the line that adds it to Position reads like adding a position to a position. The value is really units per second, and the frame fraction turns it into a displacement. Renaming it to `velocity` makes the code say what the comment above it already says.

This is purely a rename within one block. The dead-zone check, the Y flip, the 100 scale and the clamping that follows all stay as they are. The nearby input handlers probably deserve the same naming cleanup. No new test is needed. An existing check that the cursor moves and clamps the same way would cover it.